Fuel does not come back over time. A player with less than a full tank has to wait for some other way to refill, and nothing tells them when the next point will arrive. Fuel should regain one point per server-configured refresh period until the tank is full. Time spent with the game closed should count as well, so that returning after a while grants the points earned meanwhile, never beyond the full tank. The toolbar should show a minutes:seconds countdown to the next point. The unlimited-fuel countdown should tick in hours:minutes:seconds and switch itself off when it runs out.

Right now the game manager's per-frame Update handles the Escape key and does nothing about fuel. The profile variables already carry an AutoRefuelCooldown and an UnlimitedFuelUntil date. The server config has Fuel.FuelRefreshSeconds, and CfgInventory.MaxFuel gives the tank size. So the data is there, but nothing advances it each frame or turns it into UI text. I want a single per-frame step, called from Update, that owns both timers.

For the refill I keep a float of seconds until the next point. I count it down with Time.deltaTime instead of comparing against DateTime.Now every frame, and I write it back each frame as AutoRefuelCooldown = now + remaining. That way a later session can recover it. On the first frame the float is still 0, and I seed it from the saved cooldown minus now. If the game was closed long enough, that value is negative. A while loop then adds one point per elapsed period, stopping at MaxFuel. This handles offline time without a separate resume path. Using 0 as the "not yet seeded" marker is a little fragile: if the countdown lands exactly on 0 later, it re-reads the saved value. That value is effectively the same number, so the behaviour holds. When the tank is full, the timer sits at one whole period, so the first missing point takes a full period rather than arriving at once. Points go through UpdateInventory, and I save the profile only when a point is granted. The per-frame cooldown write is probably persisted by whatever saves the profile on exit, and I should check that.

For the display I keep integer minutes and seconds. I rebuild Bind_MinutesSecondsLeft and raise AutoRefuelChanged only when those numbers change. The string is empty when the tank is full, so the label disappears. For unlimited fuel I format hours (from TotalHours, so it can exceed 24), minutes and seconds, and assign the string only when it differs. When the time runs out, a cleared flag makes sure I blank the text and call OnUnlimitedFuelChanged exactly once, not every frame.

Elsewhere, the toolbar gets a NextFuel label bound to Bind_MinutesSecondsLeft on the GameManager. The new fields and the event need declarations, so the class needs a look. Tests should pin three things. A profile below MaxFuel with a past cooldown refills, capped at the full tank. A full tank shows an empty countdown. Expired unlimited fuel clears its text and fires the change once.